When a player leaves a room and comes back, the room's chat panel starts empty. The text lines said in the room and the flowers the player sent are gone, even though the game already keeps a chat history for other conversations. The room should keep its lines and the flowers sent as they happen. On the next visit, the room's chat panel should show them again when it opens, each line once, with sent flowers readable as recipient, count and item. Players can then follow what was said and given earlier.

Today the room chat panel in RoomChatDlg sets up its html containers and shows arriving lines and voice messages in the panel and over the sender's seat. Nothing it shows is written anywhere, and nothing is read back when the panel is prepared again. A new room screen therefore starts blank. The project already has a chat history: ChatHallManager on top of SqliteManager, which the existing SQLite chat test covers, and SqliteManager also holds sent-flower records. The room simply never uses either.

I would rather reuse that store than invent a room-only one. Room lines go under the room chat key through ChatHallManager, and flowers sent go through SqliteManager's flower insert. When the panel is first prepared, it reads the kept room lines (oldest first, up to ChatHallManager.toplimit) and then the flowers per user, and writes them into the panel as current lines. The room key may not be in the key list yet, so reading has to check for it first. A flower ack with a non-zero ret is a failure and must not be kept. The recipient's user index may be unknown: I take it from the player list, or the current user, or the digits after the underscore in the room's dancer id, and fall back to 0. The ack can arrive before the panel was ever opened, so the panel must make sure it is set up before writing a line into it. The handler for incoming room lines also has to store each line as it arrives, not only display it.

The main risk is duplication. If storing and reading both fed the same open panel, or if history were read on every open, the same line would show twice. The test must pin that count exactly. I will add a small helper that counts active labels named HtmlText containing a given text.

The test enters the room and opens chat. It sends a unique line, then sends a flower (700, item 800001, count 2) to bob. It waits for the server log to show the 785 ack and asserts the line appears exactly once. It then enters the room again as a fresh screen, opens chat, and asserts the line is there exactly once and that a "-> bob:2 x " flower line exists. While I am in this file, I will replace the mail test's hand-written login steps with the LogIn helper and give it a longer pause after login.